When the configured printer name is the placeholder "Default", printing does not honour the default printer the user has picked in the options. Printing with "Default" should go to that chosen printer, as long as it is still installed. Otherwise it should fall back to the system default.

Right now the code creates a new PrinterSettings and always assigns printerName to PrinterName. When the name is the literal "Default", that assignment points at a printer that probably doesn't exist. It also ignores OptionsMgr.DefaultPrinterNameChosen, the default printer the user selected in the options. A fresh PrinterSettings already targets the system default printer. So for "Default" the right move is to skip the assignment, unless the user has chosen a printer and PrintingInfo.GetPrinterList() still contains it. In that case I set PrinterName to the chosen one.

I check membership in the printer list so that a printer that was removed or renamed falls back to the system default instead of producing invalid settings. The comparison with "Default" is a culture-sensitive, case-sensitive match. Other names keep today's behaviour. Tests should cover three cases: "Default" with a valid chosen printer, "Default" with an empty or missing choice, and an explicit name passed through unchanged.